In the rack view, clicking a cell reports the wrong bank. When I click a cell in the bank drawn nearer the top or left edge, the click event gives bank 1, but that cell shows the item from bank 2. Clicking the other bank has the opposite problem. The pressed-cell highlight follows the wrong bank number too, so it does not match the item whose colour is shown. Clicks should report the bank of the item that is drawn in the clicked cell, and the highlight should follow the same numbering. This should hold for both crane directions.

Two paths map screen cells to bank numbers: the mouse hit test and the paint routine. In the paint routine, the bank nearer the top or left edge gets its item from FindItem(2, ...), with the bay index depending on m_nCraneDirection and the level counted as m_nLevelCount - nLevelCounter. A comment there admits the mismatch: the item colour comes from bank 2, but the pressed-highlight test checks m_nBankClick == 1. In the hit test, a click on that same bank sets m_nBankClick to 1, and a click on the other bank sets it to 2. Both crane directions have this split. Direction 0 and direction 2 each have their own branches with the same swapped constants.

So the click result and the highlight agree with each other, but both disagree with the data drawn in the cell. Whatever consumes m_nBankClick / m_nBayClick / m_nLevelClick gets the opposite bank from the one the user sees. Bay and level look consistent: the hit test and the highlight use the same bay and level formulas as the FindItem call I can see. The bank constant is the only thing that is wrong.

I see two ways to fix it. I could change FindItem to use bank 1 for the top/left bank, so the drawing matches the click numbering. Or I could make clicks and highlights follow the drawing. I'll do the second. The FindItem call decides which stored item appears where. Changing it would move every item on screen and change what existing users see. The hit test is the part that is wrong about what is displayed. So the top/left bank becomes 2 in both the click path and the highlight path, the other bank becomes 1, and this applies to both crane directions. The outdated comment describing the mismatch goes away. The FindItem call for the other bank should probably already use bank 1. I need to check it before I trust the swap, because if it doesn't, swapping only the click constants would leave that bank wrong.

There are eight places to keep in sync. In the hit test, four branches set m_nBankClick: the top/left and bottom/right bank, for direction 0 and direction 2. In the paint routine, four branches compute bMouseClick. If any of them is missed, the highlight either stops appearing or appears on the opposite bank. I am leaving the else branches for other directions alone. m_nMouseClickShelf (2 for left click, 3 otherwise) and the level formulas also stay as they are.

Other code reads m_nBankClick, mainly whatever raises the click event or looks up the clicked item. Anything that compensated for the old inverted numbering would now flip the wrong way, so I need to search for consumers that swap 1 and 2. Keyboard navigation or selection-restoring code, if it sets m_nBankClick directly, also needs a check against the new convention.

A test should render a rack with different items in bank 1 and bank 2 at the same bay and level. It should simulate a click on each bank region and assert that the reported bank, bay and level identify the same item FindItem returns for that cell. It should also assert that the highlighted rectangle is the clicked one. The test should run for crane direction 0 and direction 2, and use a rack with more than one level, so that the reversed level count on the top/left bank is covered.